The virtual file system's compressed save and load still use the LZ4s codec, while the rest of the code base (for example the decoder behind encrypted "COMP" saves) uses LZ4ps. Save strings should be compressed and read back with LZ4ps, and files shorter than a four-byte header should still load as a null result, without depending on an indexing error.

Today VFS imports LZ4s and calls LZ4s.LZ4Codec.Encode32 when saving and Decode32 when loading. The decoder passes byteLen, read from the file, as the size it must produce. Other code now calls LZ4ps.LZ4Codec.Decode32, so VFS should move to that library too. Leaving two LZ4 libraries side by side is fragile, and LZ4ps is probably meant to replace LZ4s entirely. The call shapes match, so swapping the using directive and both qualified calls should be enough. Whether LZ4s can be dropped from the project still needs a check for other callers. I also need to make sure LZ4ps reads block data that LZ4s wrote, so that existing compressed saves still load.

While I'm in the load path, there is a header problem. ReadBytes(4) on a short or empty file returns fewer than four bytes. According to the existing comment, the header index check then throws and the catch turns that into a null result. I'd rather not depend on an out-of-range index, so I'll check header.Length and throw EndOfStreamException directly. That exception probably lands in the same catch, but I should confirm it. Tests should cover a save-then-load round trip through compression, plus empty and three-byte files both returning null.